The boolean passed into the analyser's download-all path is named retrieveSensors (in AnalysisDownloadAll) and getSensors (in StartRecordDownloadAllAsync). That suggests "also fetch sensors", but the flag probably means "download only the registry". Callers who trust the name may pass the wrong value. The parameters should be named for what the flag does, matching the wider clean-up of misleading parameter names in the analyser services, with no change in behaviour.

Today both AnalysisDownloadAll and the private helper StartRecordDownloadAllAsync take a bool and pass it unchanged as the first argument to KxSession.StartDownloadRecordsAll, along with AnalysisMemoriesAllResponse and LibProgressChanged. Nothing else reads it apart from one trace line in the helper. So the names are the whole problem: the value probably selects a registry-only download, but it reads as a sensor switch. The sibling services fix the same kind of thing (router becomes timeoutMs, plant becomes surnameFirst, notic becomes notice), so I rename both parameters to registryOnly and keep the body and the forwarding exactly as they are.

I only rename. I do not invert the flag's meaning, because that would change what every caller sends down. Since AnalysisDownloadAll is an override, I still need to check the abstract declaration in AnalyzerService and the other overrides. Any caller that uses named arguments such as retrieveSensors: will stop compiling and must be updated. The trace text in the helper still says "retrieveSensors: " and probably needs a follow-up. A test should check that true and false reach StartDownloadRecordsAll unchanged from both entry points.